The action keys for the selection pop-up in the data selections tool strip item ("DEFAULT", "EDIT", "DELETE") are written out as bare string literals in several places. One place assigns them when the action buttons are built. Another reads them to decide an action's image or enabled state. A third dispatches the click. Nothing ties these together, so a typo or a rename in one spot would quietly break an action with no compiler error. Each key should be defined once and referred to everywhere, and the behaviour of the Default, Edit and Delete actions should stay exactly as it is.

Today the selection pop-up builds an EditorSelectItemAction array for each SelectionSelectItem. It holds two entries, or three when the type is SelectionType.Document. Each entry's Key is set to a literal: "DELETE" at index 0, "EDIT" at index 1, and "DEFAULT" at index 2. Elsewhere, a switch on selectItemAction.Key refreshes the actions against the current document selection. For "DEFAULT" it picks IMAGE_ACTION_OK or IMAGE_ACTION_CIRCLE depending on whether this is the active selection. For "DELETE" it disables the action on the active selection. A second switch on action.Key runs ActionDefault, ActionEdit (after CloseForm), or ActionDelete. The same three strings are therefore spelled out in three separate places, and only runtime behaviour shows a mismatch.

I plan to add three private constants on the class: ACTION_DEFAULT, ACTION_EDIT and ACTION_DELETE. Their values must stay exactly "DEFAULT", "EDIT" and "DELETE". I then use them at every assignment and every case label. C# allows const strings as case labels, so the switches keep their shape. I prefer constants over an enum because Key is a string property on EditorSelectItemAction. Changing that type would spread into the shared editor control and anything else that uses it. This cleanup is local and should not do that. I also considered putting the constants on ToolStripDataSelectionsItem next to the IMAGE_ACTION_* fields. The keys are only compared inside this class, though, so keeping them here keeps the scope tight. If another class needs them later, they can be moved.

The main risk is that some other code compares against these string values directly, such as a handler elsewhere or a persisted setting. Keeping the values unchanged covers that, but I still need to search the project for the literals "DEFAULT", "EDIT" and "DELETE" used next to EditorSelectItemAction. I also need to check that no existing member of the class already uses those constant names.

Behaviour should not change, so tests should pin down the current behaviour. A Document-type item gets three actions with keys DELETE, EDIT and DEFAULT, in that order. Other types get only the first two. The active selection shows IMAGE_ACTION_OK with Delete disabled. A non-active selection shows IMAGE_ACTION_CIRCLE with Delete enabled. Invoking each key reaches the matching Action* method, and Edit closes the form first.